GATracker's Awake subscribes to GameTracker's OnMatchStatsTracked through a verbose manual delegate combine with an explicit cast and a temporary local. It should use the normal event subscription syntax, matching the rest of the tracker code, so it is easier to read and maintain. Behaviour must not change.

Right now GATracker copies GameTracker.Instance into a local, builds a new UnityAction over three TrackedFootballEntity parameters, combines it with the existing OnMatchStatsTracked through System.Delegate.Combine, casts the result back, and assigns it. The next-door subscription to FSMManager's onGamePhaseChanged already uses plain +=, so the file mixes two styles for the same thing. The same long pattern appears in GameTracker and InventoryTracker for OnGameOver, OnTouchDown, OnBallHolderChange, OnInterceptBall and OnBumpEnemy, so I am rewriting all of them the same way.

For a delegate-typed member, += compiles to that same Combine-and-assign step, so the result is identical. If OnMatchStatsTracked is a declared event, += also goes through its add accessor instead of writing the field directly, which is probably the cleaner path anyway. The only difference is that GameTracker.Instance is read once inside the expression rather than stored in a local, and that gives the same result. A test should check that OnMatchStatsTracked still fires GATracker's handler exactly once per raise.